The scenario tests place traps, pins, waypoints and boats at world positions with a height of 0. The game's water surface is meant to sit at a height of 20, so every hard-coded sea position in the tests needs to sit at that height too. Otherwise taps, pans and position checks would refer to points off the surface. The soak tests should keep asserting the same things as before: catches and stock counts, the "Invalid location" and "Out of range" captions, and which pins get placed. They should simply express those positions on the surface.

The soak tests build their positions by hand. `crab_zone` is `(800, 0, 200)`. The multi-trap test adds a second trap at `(950, 0, 200)`. The range test tries `(0, 0, 1000)` and `(0, 0, -5200)`. The longline test sets a trap at `(160, 0, 200)` and pans the map to `(600, 0, 200)` and `(240, 0, 200)`. Every one of these assumes the sea lies at y = 0. With the surface at 20, these points sit below it. Anything that projects a tap onto the surface, or compares a placed pin's position with the requested one, probably stops matching.

The sibling test classes share the same assumption. That covers the map waypoint and quick-travel tests with their `near` checks, the dock, career and stock tests, and the sea tests' `crab_ground` and rig positions. I am moving all of them to y = 20 together, so the suites agree on one surface height.

I am changing only the height. The x and z values stay exactly as they are, because zone membership, range limits and valid-versus-invalid ground are probably decided in the horizontal plane. The same points should still land in the same zones and give the same captions. Positions written as offsets from an existing object, such as `berth(0)` plus `(0, 0, 12)`, already inherit the right height and should stay as they are.

I could add a shared helper that lifts any x and z onto the surface. For now I am keeping the literal vectors, which matches how the other test classes write their positions. That keeps each change a single edit to a number. If the height moves again, a helper would be worth doing.

After the change, the tests should still pin down the same behaviour. Two traps near `crab_zone` should empty the gear inventory and take 12 rock_crab from the stock. The two bad spots should still give "Invalid location" and "Out of range", with the counts left at (0, 1, 1). The longline should still refuse the spot at x = 600 and accept the one at x = 240 with a positive catch.